The free-cash rewarded video crashes when no end-of-level screen is open, so the player gets nothing. The exit prompt on back does not come up properly, and energy changes never reach the header. All three should just work in the menu.

Once a rewarded video completes, the free-cash callback unsubscribes and then calls FindObjectOfType<GameUp>() followed by doubleReward("completed"). The existing comment already admits that this throws a NullReferenceException when no GameUp is in the scene, which is the case for a video started from the plain menu. I will keep the lookup. If a GameUp is found, the video doubles that screen's reward. Otherwise it pays rewardAmount through UpdateCash, so a menu-launched video still gives the player cash. I am choosing this over always paying rewardAmount so that the end-of-level doubling keeps working.

UpdateEnergy has an empty body. I will forward inc to setHeaderUI("energy", inc) so the header stays in step with the other currencies. The exit popup calls DialogBox.SetPopUpDetails. The popup prefab probably carries GenericPopUp, so I will use setPopUp("Exit", …, "Yes", "quit"). That "quit" action still needs checking in GenericPopUp. Tests should cover three things: a completed video with and without a GameUp, with cash going up by rewardAmount in the second case; energy reaching the header; and back opening a working exit popup.